The addresses of the outside servers the app talks to (licensing, exchange rates, update check, crash reports and feedback) cannot be changed without rebuilding. I want config.json to be able to point each of them at another host, for example for testing or a different deployment.

The shared config class already persists user settings such as BackupKeepCount (default 5) and Theme ("System") to a config file, so it is the natural single place for endpoint addresses. That beats scattering overrides across each service or reading environment variables. I'll add one string property per server, each initialized to the current default. A config.json that lacks these keys should then still load with working values, though I want to confirm the serializer keeps initializer values for missing properties. The license base URL defaults to empty, so I need to check how LicenseManager treats an empty value.

At startup, App now hands AppConfig.Shared.LicenseApiBaseUrl to LicenseManager.ApiBaseUrl. The rates, update, crash-report and feedback services probably still carry their own addresses and need to read the config instead. Tests should cover three cases: a file without the keys yields the defaults, an override is picked up, and a save and reload keeps the values.